The URI cache's in-memory index of cached files is read and written from several asynchronous paths at once. These are the startup scan, the periodic cleanup that removes old entries, the lookups in both the sync and async "get or retrieve" methods, and the download that records a new entry. Nothing coordinates these accesses, so concurrent image loads can corrupt the index or throw. Separately, cache key sanitising fails to replace a lone pipe character or whitespace in URLs, which can produce invalid file names. Cache access should be reliable under concurrency, and every such character should be sanitised.

`MemoryUriCache` is a dictionary keyed by sanitised file name with null values, used as a set. The startup routine fills it from the files in `URI_CACHE_FOLDER`, waits two minutes, then walks the files and removes entries older than a cutoff before deleting them. `GetOrRetrieveUri` and `GetOrRetrieveUriAsync` check `ContainsKey` to decide whether to return the local URI. `RetrieveUriAsync` adds the key once the download stream is copied and flushed. All of these run as async code whose continuations are not guaranteed to share a thread. A plain dictionary that is mutated by one path while another enumerates or reads it can throw or leave its internal state broken. That could cause intermittent failures when many images load together.

The obvious alternative is a concurrent dictionary type. Switching would change the field's declaration and every caller, and the set-like use of indexer writes with null values would need reshaping. A plain `lock (MemoryUriCache)` around each individual dictionary operation is the smallest change that serialises access. It has one hard constraint: C# forbids `await` inside a `lock`. So each lock has to cover only the synchronous dictionary call. In the cleanup loop I lock just the `Remove` and leave the `await` on `DeleteFilesAsync` outside. In `GetOrRetrieveUriAsync` the check before and after `await RetrieveUriAsync` each get their own lock. In the startup scan the whole `foreach` over already-fetched file info can sit inside one lock, because nothing in it awaits. Holding the lock only briefly also keeps UI-thread callers of the sync method from stalling. Other places in the project that touch `MemoryUriCache` probably need the same treatment, and that still needs a look.

The sanitising regex has a precedence slip. Its last alternative, `\|\s`, is meant to be "pipe, or whitespace" but actually matches a pipe followed by whitespace. As a result, a pipe elsewhere in a URL survives, and so does whitespace that doesn't follow a pipe. Pipes are not valid in file names. The fix is to make the pipe its own alternative so the pattern ends in `\||\s`.

There is an edge case here. `FixCacheKey` hashes the sanitised string to build the key. For URLs containing pipes or whitespace, the key now differs from before. Files already cached under the old names will no longer be found by lookups. They are still loaded into the index at startup by file name, and the age-based cleanup will remove them eventually, so the cost is only a re-download. Keys already starting with an underscore are returned unchanged, so stored names passed back in are not re-mangled.

Tests should pin down a few things. `FixCacheKey` should turn a URL with a lone `|` and an embedded space into a name containing neither. Separately, many parallel calls to `GetOrRetrieveUriAsync` for distinct URIs, run alongside the cleanup, should complete without dictionary exceptions. Each key should end up resolvable to the local URI format once its download succeeds.